Passing `--scene` with a developer scene such as the level editor, the dev level selection or the dev tools screen does not work. Every name is treated as a game scene and routed through the Start scene. The dev scenes should open directly, the way they do from the editor, and the editor needs a way to pick which level it plays, so these tools can be exercised outside Unity.

Right now World.Start always passes options.Scene to Scenes.Register as the scene the Start flow should reach, and it always loads "Start" first. That works for EScene values, which the SceneChanger knows. "LevelEditor", "DevLevelSelection" and "Dev" are not EScene members. In the editor they are played on their own, with no Start scene in front, so there is nothing correct to hand the SceneChanger. I tell the two cases apart with Enum.TryParse against EScene, ignoring case. For a dev scene I register "Start" as the target and load the named scene as the first scene. Otherwise the behaviour stays as it is.

The level editor also needs a level id. I add Options.Level with a `--level` flag and copy it into Scenes.EditorLevelId before registering. The LevelEditor builder uses that id to set the editor scene's level. Tests should start each dev scene and check that it loads under its own name. They should also check that the editor plays the chosen level and saves no progress.